Across the security API code, every read from a collection by position is wrapped in an explicit cast to the element type, such as string, SdtPropertySimpleSDT, SdtErrorSDT or SdtConnection. This is noise, and one place even casts to SdtSessionSDT_LoginRetry twice. It hides the real logic and repeats an element type the collection already declares. We want these reads to take the element straight from Item() with no cast, everywhere it happens, including the external-authentication role mapping. Behaviour must not change: the same roles, role properties, errors and connections should come out.

In the role-mapping routine, the loop over the JSON values goes from AV35GXV1 = 1 up to AV23jsonValues.Count and casts each Item to string before storing it in AV13ExternalRoleId. The loop over the configured role properties casts each entry of gxTpr_Responseroleproperties to SdtPropertySimpleSDT. The inner loop casts each value to string before AV27RolePropValue. When a property is attached to a role, the code casts AV15GAMExternalAuthenticationUserRoles.Item(AV18i) to SdtGAMExternalAuthenticationUserRoleSDT just to reach gxTpr_Properties.

These casts restate types that the collections probably already carry, because they look like typed generic collections. Dropping the casts should still compile and should give the same objects, since a cast to the element's own type is a no-op at run time. The other option is to leave the casts and only tidy the formatting, but that keeps the duplicated type names. The doubled cast on the login-retry reads shows how noisy this has become. I'd rather let the element type come from the collection.

The risk sits wherever a collection is not actually typed. If some Item() returns object, removing its cast breaks the build, and the compiler catches that right away. I need to confirm that AV23jsonValues is a collection of strings. Its Item result goes straight into string variables, and it comes back from gamsearchjsonlabelcollection as an out parameter. I also need to check that gxTpr_Responseroleproperties and AV15GAMExternalAuthenticationUserRoles are typed too. The 1-based indexing stays as it is, including the Item(AV18i) lookup that depends on AV18i matching each role's position.

The same cleanup applies to every other procedure with this pattern: error concatenation, scope search, connection lookup, authentication-type lookup, login retries, message conversion and callback URLs. A full build is the main check. Beyond that, a test of the external-role mapping should give it a response with several roles and a property label. It should check that each role gets the right External_id, and that each property value lands on the role at the matching position, the same as before.